Several view tests each scrape the pager's client id out of a page with their own regex and hand-build the same GetPagerData POST, each with its own copy of the URL, JSON body and browser user-agent header. Each one is a slightly different copy, so the tests drift apart and are tedious to change. One shared way to find a page's pager and ask it for a page of data is wanted.

In this test, Refresh gets the page, pulls the pager id out with a regex anchored on "Sys\.UI\.Controls\.Pager", then sends a POST to the DataService GetPagerData endpoint. The JSON body is spelled out by hand with the queryParams passed in, orders and filter set to null, first 0 and count 15, and a Mozilla User-Agent header is attached. Other view tests carry near-identical copies with small differences in the regex. One of them matches on a grid's "target". Another goes through site.Call instead of Send. The helpers belong on SignedInSite, next to Call. One helper finds the pager id, optionally filtered by grid id, with the grid id escaped. The other builds the GetPagerData body from pagerId, queryParams, first and count.

The shared helper goes through Call, which sends no headers. That means Refresh stops sending the User-Agent header. Comments elsewhere say the data service reads the user agent, so I need to confirm these tests still get 200 without it. The shared pattern drops the "Sys\.UI\." prefix. It probably still matches the same markup, but I should check. This file no longer needs System.Text.RegularExpressions. Refresh's existing assertion on status 200 and the commands it returns stay as the check.